The med pass progress grid on the facility dashboard breaks when the header row is clicked, and it also misbehaves when the progress list exists but has no entries. Clicking a header, or loading an empty list, should just do nothing and leave the grid working.

DgvProgressTableCellContentClick takes e.RowIndex and uses it directly. A comment says the index is cast straight to MedPassPeriod and that column 4 is a hidden column holding the remaining items. A click on the column header arrives with RowIndex of -1, which then becomes an invalid period and an invalid row lookup. The fix is to return early when the index is below zero. I prefer that to validating the enum value later, because nothing on a header row should be handled at all.

FillMedPassPeriods clears the grid and then calls Grid.Rows.Add(_medPassProgressList.Count) whenever the list is not null. If the list is empty, that call probably throws, because adding a count of zero rows is not allowed. So the condition should also require Count > 0. The empty grid that Rows.Clear leaves behind is the correct result in that case. Tests should cover a header click doing nothing, an empty list leaving zero rows without an exception, and a non-empty list still filling one row per period.